The file-chooser handler names its dialog-state key `stDlgTypeGuid`. The `st` prefix signals a string, but the variable is a Guid, which misleads readers. I want it renamed to match what it holds, as part of a wider cleanup of inconsistent prefixes in this provider. Behaviour must not change.

The handler builds an open-file dialog and restores its remembered state through `FileDialogHelper.RestoreState`, using a fixed Guid. After OK it stores the state again with `StoreState` and puts the chosen file name into `_tbChooseFile`. The problem is only the name. Elsewhere `st` marks strings, such as `stPlaceholderName` and `stDefaultNamespace`. So `stDlgTypeGuid` suggests a string key when it is a Guid. Other spots in this provider are getting the same treatment: `iRemovePath` becomes `bRemovePath`, `mosAppCatalog` becomes `mosDevice`, and `s_dictResolutions` becomes `_dictResolutions`.

I'll rename it to `dlgTypeGuid` in all three places it appears: the declaration, the restore call and the store call. The Guid literal must stay exactly the same, because it keys the saved dialog state, and changing it would lose what users have remembered. Nothing outside this local variable refers to it. No new test is needed beyond checking that the build succeeds and that the dialog still reopens in the last folder after an OK.